In battle, the pause button on the top bar does not pause anything. It only hides the hp labels. The level clock, the roles and the AI keep running, and there is no way to resume or leave the fight from there. This is issue 22. Pausing should open the battle pause panel and freeze the fight completely. "continue" should resume at whatever speed the battle had before the pause, for example double speed. "back" should end the battle the same way the revive panel's back does, and leave the game at normal speed.

Today the pause button calls `UIBattlepause.Intance.Init()`. The instance is a bare GameObject and `Init` is empty. The only visible effect of tapping pause is `BattleLabel.isEnd` turning true, and the old autobattle test checks exactly that. My plan is to have `Intance` load and attach the battle_pause prefab. `Init` will remember `Time.timeScale` and call `Level.SetSpeed(0)`, so the level clock, skills and AI all stop together. I prefer this to pausing individual systems. The continue and back buttons get listeners in `Start`, and each one destroys the panel when it is done.

There are a few edge cases. If `Init` runs while the level is already paused, it must not overwrite the saved speed with 0, so it checks `Level.IsPause()` first. Continue restores the saved speed and clears `BattleLabel.isEnd` so the hp labels come back. Back calls `ScriptState.Instance.BattleEnd()` and then sets speed to 1, so the game is not left frozen. Because the panel destroys its own GameObject, the next pause loads a fresh one.

In the test file I remove the pause check from the autobattle test and write a dedicated test. It starts the battle at speed 2 and then taps pause. It asserts that the level is paused and the labels are hidden. It also checks that a snapshot of the scene duration, the clock label and the role positions stays the same over 60 frames. After continue, it asserts timeScale is back to 2, the panel is gone, the labels are restored and the snapshot changes. Finally it pauses again, taps back, and checks that timeScale is 1 and that a BattleEnd log entry was written.